Saving the supplier registry text does not visibly refresh the page. The "last updated" time keeps its old value, and other results of the save may not appear until something else re-renders. Failures during the save can also go unobserved. After a successful save, the page should show the new timestamp and results straight away.

SaveRegistryText is declared async void. Whatever triggers it cannot await it, and an exception thrown after its first await does not reach the caller. If it is wired to a Blazor event, the framework probably renders once when the handler returns at its first await. It then never renders again after the update finishes, so the message and reloaded content lag behind. Returning Task lets the caller await the whole save and observe errors. I still need to check each call site and make sure it awaits the method.

The second problem: when updateResult is greater than zero, the code sets UpdatedAt on newInfonew. That is the object built to send the filtered localizations, not the object the page reads. The page probably binds to SupplierRegistryPrePageViewModel.Info, so the stamp belongs there. The localizations line stays as it is. A test should check that a successful save sets Info.UpdatedAt and that a zero result leaves it unchanged.